When the method writes its float volume data to a binary file and a file with that name already exists, it leaves the old file as is and still reports success. Later readers then get stale data. The file at strFilePath should always hold the current result.

Right now the method builds BackDataResult by casting each element of PixelOri to float. It only writes the bytes if File.Exists(strFilePath) is false. If the file is already there, nothing is written, but the method still returns true, so the caller thinks fresh data is on disk. The Chinese comment says "write when it doesn't exist, otherwise overwrite," and the inner File.Open already uses FileMode.Create. So overwriting was the intent, and the existence guard defeats it.

The simplest fix is to drop the guard and always open with FileMode.Create, which truncates or creates the file. I'll keep the data buffer of nVolumn * 4 bytes, the BlockCopy and the write unchanged. Deleting the file first, or returning false when it exists, would add steps or change the contract for no benefit. A test should write once, call again with different pixel data under the same path, and check that the file then holds the second result and is nVolumn * 4 bytes long.